Five sound manager classes (CON_Sound, CON_SoundTitle, CON_SoundPlay, CON_SoundBatTinh, CON_SoundVehicle) each carry their own copy of the same Awake logic. It keeps the first instance alive across scenes and destroys any later copy. I want that behaviour defined in one place so it cannot drift between managers.

Today each manager's Awake does the same four steps. If its static instance is already set, it destroys its own gameObject and returns. Otherwise it stores itself as the instance and calls DontDestroyOnLoad. Only the type of the static field differs between classes. So I'm adding a generic static helper on CON_Sound that takes the manager and its instance field by ref, constrained to MonoBehaviour. Every Awake then becomes a single call. The ref parameter lets each class keep its own typed static instance field. That avoids a shared generic singleton base class, which would mean changing each class's inheritance and how callers reach instance.

The helper must act on manager.gameObject rather than its own, because it is static. The early return after Destroy still matters: the instance must not be reassigned when a duplicate is found. A test should load a scene twice and check that for each manager type the first object survives, the duplicate is destroyed, and instance still points to the original. Separately, the scene-building code has a repeated debug-panel wiring step that I'm folding into one helper too.